The fuel-warning pulse script, Blink, is hard to read and maintain because its fields and one method have names that say nothing or mislead. Examples are delimeter, ret, isB and isUnit, and SetUnityScale, which has nothing to do with Unity. Anyone changing the low-fuel blink has to work out what each name means from scratch. Please give them clear, descriptive names so the timing, the direction toggle and the reset-to-normal logic read at a glance. Behaviour must stay exactly as it is: same tick timing, same threshold and same pulse.

Right now Blink keeps a float named delimeter that starts at 2.0 and is compared against Time.time in FixedUpdate. Each time it fires, it advances by ret, which is 0.2. So delimeter is really the next tick deadline, and ret is the tick interval. isB flips on every FuelAnim call and decides whether the pulse grows, so it is a growing/shrinking flag. isUnit records whether the transform has already been reset to Vector3.one with a white color, so that SetUnityScale only does that reset once after leaving the warning. The "Unity" in SetUnityScale is really "unit", as in unit scale. None of this is a bug. The names just hide the intent.

I'll rename the fields to nextTick, tickInterval, isGrowing and isUnitScale, and the method to SetUnitScale. I'll also update the comment that mentions the old flag name. The sibling low-fuel scripts use the same delimeter/ret pattern, so they should get matching names. Then the shared idiom reads the same in every file. I'm deliberately not restructuring the logic. That means no switching to Time.time plus an interval, and no merging of the duplicated threshold checks. The point of this pass is a rename with zero behaviour change. Advancing from the previous deadline keeps ticks at 2.0, 2.2, 2.4 s, and that should stay.

FuelAnim is public, so its name stays. SetUnitScale is private by default, so renaming it only affects this class. I still need to search the project for any scene or animation event that refers to FuelAnim, or to any of these names by string. A test or quick play check should confirm a few things. The first pulse happens after 2 s. Direction alternates every 0.2 s while fillAmount is below 0.195. When fuel recovers, scale and color reset once to one and white.